Every data-access class in the DalviTra layer hard-codes a 600-second command timeout on each SqlCommand and SqlDataAdapter. The number is repeated across dozens of call sites, so changing it means editing every class by hand, and nothing keeps them in step. We want one shared timeout value that all stored-procedure calls use. That way the timeout can be tuned in a single place for slow reports or a different environment, and no call site silently drifts from the rest.

Each method that runs a stored procedure builds its own command and sets CommandTimeout to the literal 600. In the key-check class that covers the list adapter for rppsp_QA_POSITIVE_RELEASE_KEYCHECK_List plus the delete, save and select commands. The other classes follow the same pattern in several shapes: inline statements, object initializers on SqlCommand, and nested SelectCommand initializers on SqlDataAdapter. The problem is not wrong behaviour today. It is that one policy is spread over many copies of the same literal.

The Database_Connection class already centralises the connection and the connection string, so the timeout belongs there too, as a shared GlobalTimeout that every call site reads. Reading a shared value has an advantage over fixing the literal per class or adding a timeout parameter to each method: the call signatures stay the same and the choice lives in one spot. The setter lines keep their current form and only the value they assign changes, so I am not reordering parameter setup or connection opening. GlobalTimeout has to be an int in seconds to suit CommandTimeout. It should probably default to 600 so behaviour is the same on day one. I also need to check whether it can be set to 0, which means waiting indefinitely, or to a negative value, which the property would reject when assigned.

Every class that still sets 600 needs the same swap. That includes attributes, job roles, suppliers, product specifications, stock counts and others, and I will search the project for any remaining literal. A test should check that each command created here picks up the current GlobalTimeout value, and that changing that value once is reflected in later commands.